The clone-screen and multi-seat mapping routine is hard to follow because its local names say nothing about what they hold. One generic string carries the video adapter ID. Another holds a USB device instance ID but is named like a parser. A "bit" variable is really a two-digit seat number. A second variable only copies the station bridge ID. The seat name prefix is built in a roundabout way, and one `Process` call is fully qualified while the others are not. I want the routine to read clearly, while every registry key, value and command it writes stays exactly the same.

The routine reads the `VideoID` value from the DirectDisplayDevice_Instance device parameters into a local called `str`. It uses that local as the adapter folder under `Control\Video\...\0000` for every clone value. It clears the `_mtxk_terminal` entries, sets them for each terminal, fills the rest with -1, and later reads `VideoID` again into the same variable. For each matching USB device it cuts the instance part from the WMI `DeviceID` into `deviceIDParser`. It then copies the trimmed hub path `stationBridge` into `bridgeCode`, and it formats the seat number into a string called `bit`. None of these names describes what the value is, and `bit` is easy to confuse with `nodebit`, which really is a bit mask sitting a few lines away.

This is a naming problem, not a logic problem, so I want a rename-only change with no change in behaviour. `str` becomes a name that says it is the video adapter ID. `deviceIDParser` becomes an instance ID, which matches the existing comment that gives "ABC" as its example. Both `bit` declarations become a seat name, because they live in separate scopes, one inside the device loop and one inside the naming loop, and both format a two-digit seat key under `SOFTWARE\IBIK\MultiSeat`. I could keep `bridgeCode` and drop `stationBridge`, but `stationBridge` is the name the Substring step already uses. So I drop the alias and pass `stationBridge` straight to the `Enum\USB` lookup and to the `MotherHub` value. After it is trimmed, nothing reassigns it before those uses, so the value is the same.

Two small cleanups fit the same goal. `9.ToString() + bit` becomes a literal "9" joined to the seat string. That gives the same text, for example "901" for seat "01". The shutdown call uses `System.Diagnostics.Process.Start`, while the hub-search code already writes `new Process` unqualified. So the short form resolves to the same type, and I shorten it for consistency.

Before renaming I need to check that the new names do not clash with other locals in the method, such as anything else already called seat or an adapter-ID variable. I also need to check that every use of `str` after the second `VideoID` read is covered, including the wrapped `reg3` key path that spans two lines. A missed use would not compile, which is a cheap safety net. A name that silently shadows a wider field would not be caught that way, so that is the case to look at carefully. The discarded `Convert.ToString(adapter.GetValue(...))` read only changes the name it concatenates. I leave everything else about it alone, because changing what it does is outside a rename.

Nothing else in the project should need changes, because these are all method-local names. The registry paths, value names, DWord kinds and the `reg add` command line keep the same text once the strings are joined.

The check that matters is that the outputs are byte-for-byte identical. On a test machine or a redirected hive, running the mapping before and after should write the same `_mtxk_terminal` DWords under the same adapter key. It should also write the same `MotherHub` and `ComPorHub` strings under the same seat keys, and the same `DefaultUserName` values "901" through "911". A test should pin down those key paths and values, and the exact arguments handed to the hub-search process and to `cmd`, more than any internal names.